An approval post takes the licence id and workflow serial from what the approval page last stored in the session. If a user opens another licence's approval page in the same session and then submits the first page, the decision lands on the wrong licence. A post with no stored data also fails. Both cases should end on the error page, and no update should be made.

In this controller, the POST actions, including ApprovalAct05, read TempData["approval_data"]. They use that copy rather than the posted model for the licence and workflow ids. The comments say this keeps the form from steering the update. But TempData holds only what the most recent GET stored. A second approval page opened later overwrites it, so the older form then acts on the other licence. When nothing was stored, result is null and the action probably fails further down.

Taking the ids from the posted model would undo the point of the TempData copy. I keep that copy as the source, and I also require its id_trx_license to equal the one posted in model.TrxLicenseViewModel. If result is null or the ids differ, the action redirects to Error/InternalError. The check goes before ModelState.IsValid, so neither branch touches the workflow. I still need to confirm that the posted TrxLicenseViewModel always binds and is never null. The same guard belongs in the sibling controllers for ApprovalAct01, 02, 06 and 08, and the comments need updating to match. Tests should cover three cases: missing TempData redirects; a mismatched id redirects with no workflow or licence update; a matching id proceeds as before.